Nothing in the test suite covers the single-action (pose) flow for the main player. It is unverified that the main player's pose list comes from the pose table filtered by his sex, and that the child pose list is empty for him. It is also unverified that a pose needing no unlocking shows as open in the list, and that clicking it hands the chosen pose to the list's handler. I want a test that pins this behaviour down so regressions in pose selection get caught.

The amusement tests already cover park and stand behaviour but not poses. PoseData presumably builds the main player's list by reading the static pose table and choosing entries by CommonLogicData.MainPlayer's sex. The test data probably holds a single pose for boys, whose animation name is "wave_m". I want to assert exactly that single entry, and assert that GetChildPoseList is empty, so that filtering by sex and the split between main and child lists are both pinned.

For the UI side I build a SingleActionList and a SingleActionItem by hand. The item's serialized fields m_OverlappedContent and m_Lock have no other way in, so I set them with TestUtil.Set. I use a plain object implementing ISingleActionHandler to record which pose it receives. After SetOverlappedItemCtrl and InitItem, the lock object must be inactive, because this pose needs no unlocking. I then trigger the click through SendMessage("OnActionClickEvent") rather than calling an internal method, because that mirrors how the UI fires it. The handler should receive the same PoseInfo instance, and I check that with Assert.Same, not equality.

The main player is global state, so I create it through PlayerManager.CreateLogic from a BriefAttr with m_bIsBoy true. Cleanup must set MainPlayer back to null and destroy the list, item and lock objects, then advance one frame so the destroys take effect before the next test. StaticData.LoadStaticData is called first so the pose table is loaded. No production code changes.